The GoldBiter test suite repeats the same small helpers across many test classes. Several classes carry their own private copy of a substring-counting helper. Many more spell out the full Object.FindObjectsByType call with FindObjectsInactive.Exclude and FindObjectsSortMode.None every time they look up live machines, loot holds, fish, fuses, projectiles, transforms or game objects. The copies can drift apart, and they make the tests noisy to read. I want one shared way for every test class to find live objects of a type and to count occurrences in log text. The assertions should stay exactly what they are today.

Right now the slot-machine tests define two private statics. Occurrences splits a string on a part and returns the piece count minus one. All<T> wraps Object.FindObjectsByType<T>(FindObjectsInactive.Exclude, FindObjectsSortMode.None). The placement tests have their own identical Occurrences. The remaining classes write out the FindObjectsByType call inline: in Shown, in Machines, in Rockets, in Grenade, in Named, and in several asserts. The Host class does the same in Build and four times in Clear. So the lookup exists in many forms, and each one has to pass the same two enum arguments.

The cause is simply that there was no shared home for these helpers. Host is already the static entry point every test class uses for Coins, Since, Mark, Seconds and Clear, so it is the natural place. I'll put a public static All<T>() where T : Object on Host, with the same Exclude/None arguments, and a public static Occurrences(text, part) with the same split-minus-one logic. Then every caller goes through Host.All and Host.Occurrences.

I could have kept the private helpers and added copies to the other classes, or made a shared base class for the tests. Either would leave copies around or add inheritance that the tests don't need. Host is already static and already used everywhere, so putting the helpers there is the least disruptive option. Inside Host, Build and Clear can call All<T>() unqualified.

Behaviour has to stay identical. The only real difference would be if the semantics changed, and I'm keeping both FindObjectsInactive.Exclude and FindObjectsSortMode.None. With None the order is unspecified. Build takes the last element of the array, which was already the case, so relying on that order isn't something this refactor introduces. I'll carry it over untouched.

Occurrences uses string.Split with a string argument, the same overload as before, so the counts come out the same. Named still filters on the name prefix after the lookup, and Grenade still uses SingleOrDefault.

The files to touch are the slot tests, the placement tests, the crate/rocket tests, the toggle tests, the grenade tests and Host itself. In each test class I delete the local helper and repoint its callers. No new tests are needed. The existing assertions already pin the behaviour, for example one Miss occurrence after a pull, a single loot hold after a jackpot, two bomb fuses and one fish after the toggles, and zero machines after a rejected placement. They should all pass unchanged. The main thing to check is that no class still shadows All or Occurrences with a private version.